Running the hair bone regeneration command on a selection that it then rejects (it returns false) still overwrites the bone group's axis hint strand ids. A failed command should leave the group untouched; hints should change only when joints are actually rebuilt.

Right now I fetch the bone group by boneGroupId and immediately write every selected strand id from _hairStrandPaths into boneGroup.AxisHintHairIds. Only after that does the code build the root bone id and filter the strands, and that part can return false. So a command that reports failure has already changed the group. The history layer probably treats a false result as "nothing happened" and records nothing to undo, which would leave that change stranded. The fix is to make the write only after the return-false guard and just before GenerateJointsAutomatically runs.

I still want the full selected list recorded, including strands the filter drops, so only the position moves and the comment now says "above". Taking a snapshot and restoring it on failure would also work, but it adds state for no gain. I need to check that nothing between the fetch and the guard reads AxisHintHairIds. A test should pin two things: a rejected command leaves the old hint list as it was, and a successful one stores every selected id, filtered ones included.